The scene builder that assembles the card games is broken in two places. The spin easing curve is built from plain 2D vectors rather than proper curve keys. The shared two-ring card wheel also gives the centre card's "Value" object both an image and a text, which Unity does not allow on one object. So the centre value display ends up wrong for every card game. Each game should get the kind of centre value display its wheel controller actually uses: Fun Cards and 20 Cards show text, Jhanda Jhulan and Super Cards show an image. The spin curve should be defined correctly.

Two things in this builder are off. SpinCurve hands Vector2 values to the AnimationCurve constructor. That constructor takes a params list of Keyframe, and as far as I know Unity has no conversion from Vector2 to Keyframe. So this probably fails to compile or at best is not what was meant. Using Keyframe with the same time and value pairs keeps the intended shape: from 0 to 0, through 0.7 at 0.9, and ending at 1 at 1. It keeps the default tangents Keyframe gives when only time and value are passed.

The larger problem is in CardWheel. Under the "Card" result object it creates a "Value" child with Ui.Img and then calls AddComponent<Text>() on the same GameObject. Image and Text are both Graphic components, and Unity refuses a second Graphic on one object. The AddComponent call logs an error and returns null. So every card wheel gets an image-only value, whatever the game's controller expects. That is fine for games that set a sprite there. It is not fine for games that write a string into a Text.

I could always create two separate children, one image and one text. But the controllers look the centre value up under the one name "Value". Two siblings would mean renaming or changing controller lookups, which spreads the fix well beyond this file. A bool parameter on CardWheel, valueText, keeps a single "Value" child. It makes that child either a Ui.Label or a Ui.Img. Each game's builder states which one it needs. I am assuming Ui.Label creates a Text-bearing object the way Ui.Img creates an Image. That needs a quick look before I rely on it.

The callers then each pick a value. Jhanda Jhulan and Super Cards pass their own short value arrays and probably drive the centre with sprites, so they pass false. Fun Cards passes game.CardValueI as its values. 20 Cards uses a five-entry array ending in "10". These two probably write the card value as text, so they pass true. I should confirm that by reading how WheelController_FC and WheelController_20C fill the result object before settling it. Either way, the sprite fields such as cardValueI stay set for all four games, since CardWheel still assigns them regardless of the flag.

On edge cases: CardWheel is generic over the wheel, ring and highlight types, so the flag does not touch those constraints. Every current call site passes four suits and is updated in the same sweep. If another caller exists elsewhere, it will stop compiling until it chooses a value. That is what I want, because it forces an explicit decision rather than a silent default. The "Suit" child keeps its image in all cases.

A test should build each of the four card games. In each one it should check that Card/Value carries exactly one Graphic: a Text for Fun Cards and 20 Cards, an Image for Jhanda Jhulan and Super Cards. It should also check that no error about adding a second graphic is logged during building. For the spin curve, it should assert three keys at times 0, 0.7 and 1 with values 0, 0.9 and 1. Running a spin in Fun Cards or 20 Cards and checking that the centre shows the drawn value as text would confirm the end-to-end behaviour.